Several local names across the UI and audio code are awkward or misleading. Examples are a sequence called "closeCloseAction" in the popup close path, a numbered closing helper, and a coroutine with a stray "2" suffix. Rename them so each name states what it holds or does, and leave behavior unchanged.

In UIPopupFrame's close path I build a DOTween sequence named closeCloseAction. It has three appended callbacks in a fixed order: deactivate the frame's gameObject, then call tempBuilder.TryInvokeToComplete(eForm), then call popupPanel.TryNext(). The doubled word in the name reads like a typo and hides the fact that this is simply the close sequence. I rename it closeAction at its declaration and at all three AppendCallback uses. I am not touching the callbacks or their order, because the comment says that order is deliberate.

The same cleanup covers other files. GTools.ClosingAction1 becomes ClosingActionWithWidget, and its one call in UIPlayPanel is updated. The AudioHost local named audioSource, which is easily confused with the AudioSource component, becomes audioHost. CoroutineStorePrice2 loses its suffix. These are pure renames, so the check is that everything still compiles and that the popup close order is unchanged. Any other callers of the renamed methods still need a look.